The view transition tests build their own private wiring: their own view factory, animation manager, application and transitions object. So they never check the transitions the running program actually assembles at start-up. If the real program wires views or animations differently, these tests still pass. I want them to run against the program started the way the host starts it, sharing the harness the other test suites use. I also want to close a gap in coverage: when a sliding top view with a floating companion is taken off, both must end up destroyed and only the bottom view stays alive.

Today ViewTransitionTests creates a SceneViewFactory, an AnimationManager and a UnityApplication, and hand-builds a ViewTransitions from a PelleriaUI over PelleriaAnimations. Show advances the manager by one Update and calls SetViews. Frame sleeps and updates. A private Until loop polls a condition with a two-second deadline and asserts "timed out" if it runs out. None of this goes through the program's own start-up, so what these tests check is a parallel construction, not the app.

The start-up harness the other suites now use, TestProgram, loads the scene objects with its own SceneViewFactory, starts the AppController and exposes Views, Context, Frame and RunUntil. I'll make this class own one TestProgram, take transitions from program.Context.ViewTransitions and the screen height from program.Context.Application, and read views through program.Views. The class becomes IDisposable and disposes the program in Dispose. The harness redirects Console.Out into its Log and keeps the previous writer, so disposing probably restores the console; that needs a look. The assembly already disables test parallelization, which matters because every TestProgram shares one server and process-wide settings.

I'd rather drop the private Until and call program.RunUntil than keep my own loop. A second polling loop with its own deadline would just drift from the one the other suites rely on. I still need to check how RunUntil bounds its wait, so a broken transition fails rather than hangs. I keep Frame(millis) for the mid-animation checks: those sleep a fixed time and then take one program.Frame, so the in-range opacity and position asserts still sample partway through. Show keeps its one frame before SetViews. I'll note why in a comment: a frame just before the change makes the new animation start from about 0 ms, which the Frame(0) and Frame(50) range checks depend on.

While rewriting, I'll tighten one assertion. The opening check adds View(home).X and View(menu).X and expects 0. Offsets of 1080 and -1080 would pass that just as well as two views at rest. I'll assert each X is 0 on its own.

For the new case, I want a bottom view with no transition and a top that slides from the right and carries a floating view F with no transition. I show the bottom, then top over bottom, and run until the top's X reaches 0. Then I capture the top and F widgets, show the bottom alone and run until the top view is destroyed. The test should pin down that F's widget is destroyed as well and that Alive reads just "bottom". Existing tests cover floating views that survive when the next stack keeps them, and floating views lost when an underlying view leaves. This one covers a floating view riding on the view being taken off.

Other edge cases to watch: a started program may already have put its own views on screen. If that leaks into Alive, the expected strings would break, so I'll check that the first SetViews replaces whatever start-up showed. Timing also matters. program.Frame may do more per call than one AnimationManager.Update, so the InRange windows need to hold. The -1080 and 1080 end positions, and the scaled screen height, now come from the real application. I'll run the suite against the harness before relying on those constants.